Several texture variables have misleading names. The app-icon helper uses a PascalCase local called `AppIcon` that reads like a type or property. The arrow scripts store their generated texture in a field called `text`, which suggests a string. Rename them so each reads as the texture it is, with no change in behaviour.

In the icon helper, the local `Texture2D AppIcon` starts as a 1x1 ARGB32 texture. On Android, `LoadImage` resizes it to the bytes returned by the Java plugin's `getIcon`. It is then wrapped by `Sprite.Create` over its full width and height with a centred pivot. The PascalCase name breaks local-variable convention and could be mistaken for a member or type, so I am renaming it to `iconTexture`. The same problem shows up in `MainArrowFollow` and `EnemyArrowsFollow`, where the private field `text` holds a 512x512 `Texture2D` that is filled pixel by pixel and applied once. I am renaming that field to `texture`.

These are pure renames. The declaration, the `LoadImage` call and both `width`/`height` reads in the `Sprite.Create` call all have to switch together, or the file won't compile. The same goes for every field use in the arrow scripts. The field is private, so nothing outside those classes should break. Behaviour is unchanged, so no new test is needed beyond the project still compiling and the icon sprite and arrow tints looking the same.